The tool can write a command line (the getArgsString format) for launching a diff, but nothing reads such a command line back into settings. Starting the program with switches for process type, exit-on-finish, result-file opening, option name, result file name, a project file or target paths should fill in the same settings that getArgsString writes out. Switches should be matched regardless of case. Extra paths should be ignored the same way as when files are dropped on the main window.

Today CommandLineArgs has only a parameterless constructor. Callers can set ProcessType, ExitOnFinishProcess, ResultFileOpenOption, OptionName, ResultFileName, ProjectFileName and TargetFile and turn them into a string, but no path goes from string[] args back to those properties. I'll add a constructor that takes the arguments without the program path. It walks them once: /P and /E pick the ProcessType, /C sets ExitOnFinishProcess, /V turns ResultFileOpenOption off, /O: and /F: carry the option name and result file name after the three-character prefix. An .edf path, found with the IsEdf extension, becomes the project file, and anything else fills TargetFile in order. This needs usings for System and the Extentions namespace.

Every switch match uses OrdinalIgnoreCase, so "/p" and "/f:" work too. Edge cases: empty strings are skipped. Paths beyond the length of TargetFile are dropped, matching drag-and-drop, so there is no index overflow. A later switch overrides an earlier one. Tests should cover a round trip through getArgsString, mixed-case switches, an .edf path, and four paths where only the first ones are kept. Whoever handles the program's startup arguments probably still needs to call this constructor, and I should check that.